The unlinked-files check in the PDF link validation misfires when file paths use forward slashes instead of backslashes. Documents under add-info are then not recognised. Files that a TOC really does link to are reported as missing a link. The TOC files themselves, such as gtoc.pdf and the p1–p6, m2 and m3 TOCs, lose their exemption. The result is a report full of false "missing link" findings for submissions that are correct. The check should treat '/' and '\' as the same separator, so results match whichever separator the paths use.

For each document in the submission, the check decides whether some TOC reaches it. It first looks for add-info files with `file.ToLower().Contains("\\add-info\\")`. It then walks the TOC's hyperlinks and bookmarks. Each `TargetFile` is resolved through `Extension.BuildFullPath`, against `gtocDir` or `refDir` and against the `3e-gmo` subfolder, and the lowercased result is compared with `file.ToLower()`. If nothing matched, `isCTD` is set and the file is not one of the listed TOC files (tested with `EndsWith` on backslash suffixes such as `"p3\\3e-gmo\\p3e-toc.pdf"`), it raises a missing-link finding.

Every one of these tests hard-codes '\'. `BuildFullPath` writes its targets with '\'; a related checker notes this when it normalises its expectations. So any `file` that uses '/' fails all of them. The add-info substring never matches. The equality against `full_path`/`full_path2` never holds, so `hasLink` stays false. The TOC-file suffixes never match either. A forward-slash path therefore falls straight through to a finding, even when the link exists.

I want to normalise `file` to '\' at each comparison, not rewrite it once at the top of the loop. The finding message ends with `+ file`, and I'd like it to keep showing the path exactly as it was given. I also don't want to change `BuildFullPath`. Its '\' output is what the other checkers already compare against, and moving it toward '/' or toward the platform separator would shift the problem elsewhere. Comparing in '\' space matches what the link side already produces. One alternative is `Path.GetFullPath` or a URI-based comparison. That would bring in filesystem and platform behaviour the string comparisons don't need. A plain `Replace('/', '\\')` is enough, and it is a no-op for paths that already use backslashes, so those keep working exactly as before.

For edge cases: paths with mixed separators become uniform after the replace, so they work too. The add-info test lowercases before replacing and the equality tests replace before lowercasing. Both orders give the same string, because the two operations don't interact. The `3e-gmo` alternative (`full_path2`) needs the same treatment as the main path, or gmo files with forward slashes would still be flagged. The `p3\\3e-gmo\\p3e-toc.pdf` exemption spans two separators, and it only matches because the whole string is normalised, not just the last segment.

The same pattern runs through the sibling checkers. They have the same add-info skip, the same `file1`/`file2` equality and the same TOC-file exemption list, and they need the same normalisation so that they agree with this one. `IsLinked` also has to find the dictionary entry for a TOC whose key may have been stored with either separator, and it has to compare `file` in '\' form. The main-TOC checker strips `csvDocroot` from the reported reference, so that prefix must be normalised too, or a forward-slash root would never be removed. Other spots that match on "\\add-info\\" or on backslash suffixes probably still need a look.

Tests should pin the following down. A forward-slash path under add-info must not produce a missing-link finding. A forward-slash path that a TOC hyperlink or bookmark resolves to must count as linked, through both the direct and the `3e-gmo` resolution. Forward-slash gtoc.pdf, p3e-toc.pdf and m2-toc.pdf must stay exempt. A truly unlinked forward-slash file must still be reported, and its message must show the path as given. The same cases with backslashes must produce exactly the findings they produce now.